When a table name prefix is configured, the data access classes for the SAP Business One user tables read from the prefixed table but write to the bare name. This affects, for example, item property values, item properties, platforms and category translations. Updates and inserts then go to the wrong table, or fail if it does not exist. Every Update and Insert should target the same prefixed table that the SELECT queries use.

In this class, Update builds its statement as UPDATE on the quoted mTABLE_NAME alone. Insert likewise starts INSERT INTO with only mTABLE_NAME. The mTABLE_NAME_PREFIX field is ignored on the write path. Comments in sibling classes state this outright: Update and Insert use the bare name, and only the SELECT paths apply the prefix. So with a non-empty prefix, reads and writes hit different tables. The fix is to format both statements with mTABLE_NAME_PREFIX + mTABLE_NAME, which is the same concatenation the prefix is meant for. I don't want to copy whatever the SELECT builds wholesale. The comments say those queries add an alias as well, and an alias has no place in the UPDATE target or the INSERT INTO table.

The same defect is in every generated Db class. That covers NCPROPERTYVALUE, NCCATEGORYTRAN, NCITEMDOCUMENT, NCUNITOFMEASURETRAN, NCITEMPROPERTY, NCPLATFORM and others, so each one gets the identical edit. The outdated comments describing the "bare name" behaviour must be rewritten too. With an empty prefix, which appears to be the default, the generated SQL stays the same. Deletes and any other write paths still need a look. A test should set a prefix and check that the UPDATE and INSERT text names the prefixed table, quoted, with no alias.